The host's script runner starts the new game before any script command runs. A script therefore cannot change settings or data that only take effect when a game begins. Scripts should be able to begin with "set" lines that apply before the new game starts, so that runs which depend on those values can be reproduced.

Today Program reads the commands from a script file or from redirected standard input, then calls GameHost.Boot, which probably builds the host and starts the new game in one step. Every command, "set" included, runs against a game that already exists. A value read only at game start is then too late to change. I will split the boot: GameHost.Build creates the host without starting a game. I take the leading run of lines whose trimmed start is "set ", execute them, call GameManager.StartNewGame, and drop those lines from the list. The default "frames 10" still applies when nothing remains after that.

Only the leading "set" lines count. A "set" that comes later still runs mid-game, as before. Boot has to stay available, because the tests call it. Build and the public GameManager need checking on GameHost. A test should show that a leading "set" is visible at game start and that a script made only of sets still gets the default frames.